The model type `DecisionCustomExpertiseType_169` is declared in more than one source file. In one file it is not marked partial, while another file declares it as partial. Each file also restates the base class and class-level attributes on its own. The project needs every part of the type to merge cleanly into a single class. Class-level metadata should not be repeated or contradicted across the parts. The same cleanup is wanted for the other model types split the same way.

Today one declaration of `DecisionCustomExpertiseType_169` is a plain `class` deriving from `AlbModel.AlbModelBase`, with `[Serializable()]` and a `[Description]` attribute. Another declaration of the same type is `partial` and also names `AlbModel.AlbModelBase` as its base. C# requires every part of a split type to carry `partial`, so these two cannot coexist. `Serializable` and `Description` are single-use attributes, so stating them on more than one part would also fail. For that reason I mark this part `partial` and drop the base class and those two attributes here. I do not try to keep one copy in each file and reconcile them. The sibling parts get the same treatment: `ESADout_CUType_175`, `GoodsClassificationDecisionType_215`, `TransportMeanType_157` and the others.

The base class and the serializable/description metadata should now be declared once per type. I still need to confirm that the shared place actually exists for every affected type; otherwise the types silently lose `AlbModelBase`. The many `AlbClass` lines appear on more than one part of the same type, and that also needs a look. A test should check three things by reflection: the type still derives from `AlbModelBase`, it carries `Serializable` and its `Description` exactly once, and the `AlbClass` version mappings are unchanged. A serialization round trip would confirm the fields still come through.